ToSqlDateSqlString produces a date literal whose format depends on the current thread culture. On some machine locales the result is not the expected yyyy-MM-dd HH:mm:ss text that SQL Server parses. The output should be the same literal regardless of the machine's regional settings.

Right now ToSqlDateSqlString returns "NULL" when ToSqlDateTime reports IsNull. Otherwise it formats the DateTime with the custom pattern "yyyy-MM-dd HH:mm:ss" and no format provider, so the current culture applies. The custom pattern fixes the field order, but the ':' time separator is culture-dependent, and so is the calendar: under a non-Gregorian default calendar the year and month fields change too. The resulting string is then escaped and quoted, and SQL Server may misread it or reject it.

The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a using for System.Globalization. I'd rather do that than build the string by hand or switch to a standard format specifier, because it keeps the existing pattern and output exactly. I should probably check the rest of the file for other culture-sensitive ToString calls. A test should set the thread culture to something like th-TH or one with a different time separator, format a fixed date, and assert the exact literal. It should also assert "NULL" for an out-of-range date.